The click handler in ReadAndChooseMissingWord keeps the clicked button's position in a local called `tmp`. That name says nothing about what the value is. The same pattern appears, as `tmp` or `a`, in the sibling mini-game scripts. I want a descriptive name used consistently across these handlers so they are easier to read and compare. Behaviour must not change.

Today the handler looks up the clicked button with System.Array.IndexOf(buttons, target) and stores the result in `tmp`. It then uses that value in five places. It compares it to correctImageIndex, passes it to RegisterAnswer on both the good and the bad path, skips it when hiding the other buttonParents, and uses it to hide the wrong slot's parent. Nothing is broken. The name just hides the value's role, which is the clicked target's index in the array. I'm renaming it to `targetIndex` and touching nothing else. The comparisons, the canClick and alreadyClicked guards, and the sounds stay exactly as they are.

I'm making the same rename in the sibling games (ChooseTheRightWordAgain, ChooseTheRightOneFromThree, ChooseTheRightImageAgain, MacthFaceWithInstrument, RightOptionWithMultipleNames, GuessWordFromRandomLetters) so the handlers read alike. In GetLetterIndex the variable becomes `letterIndex` instead, because that is what it holds. In MacthFaceWithInstrument, ImageClicked still decides correctness by CurrentChildIndex and not by the array position. That difference is intentional and stays. No new tests are needed. Existing behaviour, the answer indices recorded for good and bad clicks, should stay identical.